In the catalog base class, several query methods store the result of Engine.Execute in a temporary local and then immediately return that local. This adds noise without adding meaning. The wanted outcome is that these methods return the engine's result directly, with behaviour unchanged. This is part of a wider tidy-up so the code reads more cleanly.

Three methods in this class build a ContextBundle. Each adds the profile under GenericCatalog.SELECTED_PROFILE_IDENTIFIER; one of them also adds a category filter under CATEGORY_FILTER_CONTEXT_NAME_IDENTIFIER. Each then calls Engine.Execute(query, this, bundle), assigns the value to a var named result, and returns it on the next line. The local has no other use: it is never inspected, logged or changed. So the plan is to return the call directly. I am not extracting a shared helper for the bundle setup, even though the pattern repeats, because the bundles differ and that would widen a purely cosmetic cleanup.

Behaviour must stay identical. The call still sits inside the same try block, so any exception still reaches the existing catch handlers. The method's declared return type is unchanged. Other files are part of the same sweep and probably get the same treatment. No new test is needed, but the existing tests for these query methods should still pass, confirming both the results and the exception handling are unchanged.